In SyllableFun, the closing "Let's go" step refers to the speaker button. It disables it, highlights it while the LetsGo audio plays, and unhighlights it afterward. The intro should instead use the nav bar's dedicated Let's Go button, as the other activities are being moved to do, so that learners see a consistent cue.

Today, when the "Let's go" interaction runs, SyllableFun opens input with EnableUserInput(15000). It then calls NavBar.EnableButton(NavBarButton.SpeakerButton, false), hides the bar with LegacyShow(false) and plays _letsGoAudio. The audio started and stopped handlers highlight and unhighlight SpeakerButton on the "LetsGo" case. The speaker button has nothing to do with leaving the intro. Across the other activities, they borrow various buttons for the same moment: Readers, Rewardbar, Next, Exit, Previous, Done, NextArrow. So the fix here is simply to point all three calls at NavBarButton.LetsGo, matching what the sibling activities now use.

I keep the enable flag, the 15000 ms input window, the LegacyShow arguments and the highlight/unhighlight pairing as they are, swapping only the button identity. That keeps the behaviour change narrow. The comment above the call still says "speaker button" and should probably be reworded. A test should check that the LetsGo button, not the speaker, is enabled and is highlighted exactly while the LetsGo audio plays.